In AnalysisSetupGenerator, the methods that write the .PZ and .TF SPICE directives keep the operation-point settings in a local variable named "tf". That name reads as "transfer function", which is misleading in the pole-zero method and easy to confuse with the transfer-function fields themselves. Give these locals a name that plainly says they hold the operation-point settings. The generated netlist text must stay exactly the same; only readability should improve.

Both methods read outputSettings.AnalysisSetup.OperationPoint into a local called tf. The pole-zero method then uses tf.TransferFunctionType, tf.AnalysisType, tf.Input, tf.InputRef, tf.Output and tf.OutputRef to build the ".PZ" line. The transfer-function method reads tf.RefNode and uses tf.Source in each ".TF V(net,ref) source" line. The trouble is that "tf" suggests a transfer function, yet the object is the whole operation-point settings block. That becomes especially confusing next to a property literally called TransferFunctionType, and in the .TF method, where a local tfLine sits right beside it.

I'll rename the local to operationPoint in both methods, matching the property it comes from. I'll keep it as a local rather than inlining the full outputSettings.AnalysisSetup.OperationPoint chain at every use. Inlining would make the interpolated strings much longer and repeat the lookup for every field. Nothing else needs to change: the early-return guards, the refText rule (add "," plus the ref node only when it is non-empty and not "0"), and the skip-and-continue inside the net loop all stay as they are. The rename is local, so callers are unaffected. Existing tests that compare the emitted .PZ and .TF text should pass without edits, and they are what confirms the output did not change.